Small values such as strains and curvatures show as "0.00" in the number formatting used by the output tables, so users can't read them. Values whose magnitude is below 0.01 should keep their significant digits, while zero and ordinary values look as they do now.

Right now ValidateNum has two branches. Magnitudes above 1e5 are rounded to two decimals and printed with the default format. Everything else goes through "#0.00". So a curvature like 0.0000123 or a strain like 0.0035 collapses to "0.00", and the output tables lose exactly the quantities section analysis cares about. I'll add a middle branch for nonzero values with magnitude under 0.01 that uses "0.00E+00". That gives "3.50E-03" and "1.23E-05". I'm not adding more fixed decimals, because that would still truncate very small curvatures and would make every other row look noisy. Scientific notation keeps three significant digits whatever the scale.

Zero has to be excluded on purpose, so it still prints "0.00". Negative small values go through Math.Abs, so they are covered too. Like the other branches, the new one uses the current culture, so the decimal separator follows it. The header comment needs rewriting to describe all three cases. The test should check a small curvature coming out as "1.23E-05" and a zero row staying "0.00", alongside the existing large-moment check of "250000.46".